The attendance register report (GetAttendanceRegisterReportNew) returns nothing useful or fails whenever the process runs under a non-English culture such as German. The period dates must reach the database the same way regardless of the server's culture, so the report works everywhere.

The report builds periodFromDate and periodToDate by converting the epoch criteria values with FromEpoch and formatting them as "dd/MMM/yyyy". That string is placed into the SQL as a quoted date literal. With no culture given, MMM takes the abbreviated month name from the current thread culture. Under de-DE, May comes out as "Mai", which the database probably will not read as a month. So the filter breaks even though the logic is sound. I will pass CultureInfo.InvariantCulture to both ToString calls and fix the comment that still names the current thread culture. Binding the dates as parameters would be cleaner, but it would mean reworking the SQL construction for this one query. The invariant culture keeps the literal the same as it is on English machines today.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then asks for May 2026 with OUId 60001 and asserts that exactly R001 and R002 come back, in that order. May is worth testing because its German abbreviation differs from the English one.